SEPA import and export each have small faults. On import, only the first stored transaction after a message header keeps the message id, and only the first transaction in a payment-info block keeps its payment-info id. The payee-name lookup can skip the real name, or return a name from mandate amendment details. On export of direct debits, the collection date is written as stored rather than as YYYY-MM-DD, and the creditor scheme id lacks its CdtrSchmeId wrapper. Imported orders should keep their ids, pick the correct payee, and produce well-formed files.

In the parser, a MsgId element creates a new MibelixAuftrag and sets MsgId on it. PmtInf creates another fresh one, and so does every place that adds a finished transaction to m_Auftraege. So the message id only lives on the order object that exists between the header and the first stored transaction. If a PmtInf intervenes, the id is lost entirely. PmtInfId has the same problem: it is set once per block and dropped on the first reset. Any later code that groups or matches orders by these ids sees blanks for most of them.

My fix is to carry the ids forward when the object is reset, rather than re-reading them from the XML. At PmtInf I copy only MsgId, because a new payment-info block must start without the previous block's PmtInfId. After each stored transaction, in both the credit-transfer and the direct-debit paths, I copy MsgId and PmtInfId. The MsgId case still starts completely fresh, which is correct for a new message. The carried PmtInfId is the value already cut to 35 characters. The PmtInf reset now reads auftrag.MsgId, so I still need to check that auftrag is never null at that point. It is probably initialised before the loop, but I want to confirm it. I also update the comment on the MsgId case.

GetInnerText_Empfänger uses a one-shot flag. Once it walks past an AmdmntInfDtls element, it skips the next match of sTag anywhere after it. That is wrong in two ways. If the amendment block has no matching tag, the genuine payee name that follows gets skipped. If it has two matches, the second one is returned as the payee. The condition that actually matters is whether the element sits inside AmdmntInfDtls, so I test xE.Ancestors() for that name and drop the flag. Nested or repeated matches inside the amendment are then all ignored, and nothing outside it is ever skipped. The method already relies on LINQ, so Any should be available, but I will check the usings. I rewrite the summary to describe the new rule.

On export, ReqdExctnDt goes through clsGlobal.FormatDateOut with "YYYY-MM-DD", but ReqdColltnDt writes aktAuftrag.AusfDatum raw. The comment even records this inconsistency. I route the collection date through the same formatter and correct the comment. One thing to verify is that FormatDateOut accepts whatever form AusfDatum is stored in for debit orders.

SetGlauebigerID creates a CdtrSchmeId element and then immediately overwrites the variable with a copy of the Id tree, so the wrapper never reaches the output. Adding the tree as a child instead keeps CdtrSchmeId as the root. The "second-to-last descendant" logic still lands on Othr, since the descendants are now Id, PrvtId, Othr and Id. So SchmeNm/Prtry "SEPA" is attached where it was before. I adjust the summary to mention the wrapper. Callers that add the returned element probably did not already wrap it themselves, but that needs a look to avoid a doubled CdtrSchmeId.

Tests should cover the following. Import a file with two PmtInf blocks of several transactions each, and assert that every order has the message id and its own block's PmtInfId. Check payee extraction in three cases: an amendment without a name followed by the real name, an amendment containing two names, and no amendment at all. On export, assert that ReqdColltnDt is YYYY-MM-DD, and that the structure is CdtrSchmeId/Id/PrvtId/Othr with Id and SchmeNm/Prtry "SEPA" beneath Othr.